WaitForAsciiData misses an acknowledgement string that arrives split across two serial reads. It then waits out the whole timeout even though the ack has already come in. The ack should be found wherever it falls in the text received so far. This matters so that callers stop waiting as soon as the device has answered.

Right now WaitForAsciiData polls ReadExisting and appends each chunk v to sb. When ack is non-empty it only checks v.IndexOf(ack). Serial data comes in as fragments, so an ack like "OK\r" can be split across two reads, for example "O" in one and "K\r" in the next. In that case no single chunk contains the ack, and the loop only stops once tick.GetTime reaches timeout. The text is still returned, but only after a needless wait. The fix is to search sb.ToString() instead, because sb already holds everything read.

Searching the whole buffer costs a string build on every poll. That is acceptable for the short replies involved here. Tracking a tail window of the buffer would be cheaper but is more fiddly. The empty-ack path keeps checking only the latest chunk for CR or LF, and the summary comment should now say so. A test should feed the ack in two pieces and check that the function returns well before the timeout.